The due-date calculation keeps its milliseconds-since-epoch value in a variable named TimeStericks. The name is unclear and hides what the value holds. It should be renamed so the unit is obvious, and the date produced must stay exactly the same.

Right now the method subtracts the local epoch d2 from d1 and takes ts.Ticks / 10000 as milliseconds. It adds (40 - weeks) weeks and subtracts days, both in milliseconds, and stores the total in TimeStericks. Appending "0000" then turns that back into ticks, which go into a TimeSpan added to d2 and formatted "yyyy-M-d". The name TimeStericks is the only problem. It reads like "ticks" even though the value is in milliseconds, and the next line is the one that actually produces ticks. I'm renaming it to dueMilliseconds, which matches the naming used in the sibling due-date routines that are being cleaned up at the same time.

This is a pure rename and the arithmetic stays exactly as it is. It only needs a compile. A check worth keeping is that a fixed age, for example 21w+5d, still gives a date 128 days after d1.